The trigger definitions in this project still tag their stored objects with the long-form trigger member of DBStoredObjectTypes. The stored-object type enumeration is being brought in line with the short type codes SQL Server itself uses for database objects, and the old trigger name is going away. Every trigger definition here and in the related definition files needs to use the trigger type under its new name. The project has to keep building, and each trigger has to be recognised and created exactly as before. No trigger's name, body or behaviour should change.

Each factory method here builds a DBStoredObject and sets _Name to the trigger's name. It sets _Typ to DBStoredObjectTypes.Trigger and _Text to the full CREATE TRIGGER script. The triggers include Trigger_VAT_VAT_Delete_Nietypowy, the default-flag triggers on RST_RezerwacjeStatusy and KPW, the semaphore stampers on KXL_KatXLok, KAL_Kalendarz and CEN_Cenniki, the KOP points log, and trigger_DSL_Delete. The only thing that has to change in them is the enum member that names their type.

The need comes from the enumeration. Its members are probably moving to the short codes SQL Server reports for object types, and for triggers that code is TR. After that rename, references to Trigger no longer compile. Even if the name were kept for a while, the definitions would mix two spellings for the same kind of object. So every assignment to _Typ in these trigger factories moves to DBStoredObjectTypes.TR.

The enumeration suggests another option: keep Trigger as an obsolete alias with the same value as TR, and leave these files alone. I don't want that. An alias hides the rename and leaves two names for one thing. It also makes any code that turns the member into text ambiguous about which name it gets. A direct, mechanical replacement at each use is easy to review, because _Name and _Text stay exactly as they are. I'll keep each file's existing style. This file uses the short DBStoredObjectTypes form through its using directive. Several sibling files write TortaDor.DBStoredObjectTypes in full, and those stay fully qualified.

The risky part is how the type value is used after it is assigned. If the numeric value of the member is persisted or compared, a pure rename changes nothing at runtime. If the code that checks whether a trigger already exists, or drops and recreates it, compares the member's name as text against what the server reports, then the rename changes behaviour. In that case TR probably lines up better with the server's type column than Trigger did, but that comparison still needs a look. Any trimming or padding of the two-character code also needs checking, so existing triggers are still found rather than created twice. I also need to confirm that no configuration or stored data holds the old name as a string.

Beyond this file, I have to change every other trigger definition: the AutoTrigger_*_Komunikacja, _Delete and _Update factories in their own files, plus any I haven't opened yet. The reliable approach is a project-wide search for DBStoredObjectTypes.Trigger, both short and fully qualified, and a build that shows no references are left. Whether other object types in the enumeration get similar short names is a separate question. I won't touch procedures or functions unless the enumeration requires it.

For tests, I want to pin down that each trigger factory returns a stored object whose _Typ is the TR member. Its _Name should still match the trigger name declared in its _Text, which the VAT factory's comment already calls out as required. A second check should run the code that decides whether a trigger is present against a database that already has these triggers. That confirms the renamed type still matches them and nothing is recreated or skipped by mistake.